The edge router class exposes a second set of cryptic one-letter aliases (q, s, b, c, m, u and others) next to its descriptive members, such as GetSourceBox and GetTargetBox. Callers should use only the descriptive names, and the alias layer should go away.

This method checks the source and target boxes of an edge. When a box is active, it casts that box to ConnectorBounds2. If the owner check passes and an attached edge exists, it sets the matching port on the RoutedPath and marks the result as changed. It reaches those boxes through edge.q() and edge.s(). On OrthogonalEdgeRouter2 these only forward to GetSourceBox() and GetTargetBox(). The forwarders add nothing, make the code hard to read, and some overloads are unclear, for example c(ConstraintSystem) beside c() returning a PathShape. So I am deleting the whole alias block from OrthogonalEdgeRouter2 rather than keeping it as thin wrappers.

Once the aliases are gone, every caller has to switch to the real names. Here that means calling GetSourceBox() and GetTargetBox() directly, with the same logic and the same order of checks. I will search the project for other uses of m, GetSize, o, u, AddLabel, SetEndpoints and the a/b/c overloads, because each one will stop compiling. A successful build is the main check. An existing routing test should confirm that the start and end ports are still set from the correct side.